The level sequence tests (car park, house, library, unsolved case, street, red jump, monster checker) each build their scenes with a private set of helpers: a player, a detective, bodies, trigger zones, prefabs, a black fade image, dialog lines and disabled partner scripts. The enemy and player tests carry their own near-copies, and the copies have drifted: the player's foot collider, body components and trigger handling differ from file to file. I want the sequence tests to build on the shared test world, so every test sets up characters and scenery the same way while the assertions stay the same.

Today LevelSequenceTests ends with its own static helpers. Dude makes a body with a Rigidbody2D, box, SpriteRenderer and Animator, adds a centred CircleCollider2D of radius 0.2, then wires PlayerMovement, its rb, Animator and a PlayerHealth. Detective makes a "BAM_0" body tagged Player, with a circle collider and a disabled BAM_CONTROLLER. Body, Zone, Prefab, Black, Line and Off cover the rest. World already offers Hero, Body, Zone, Prefab, Idle and others under the same or similar names, with different signatures and different defaults. EnemyTests has the same local Dude and Detective, and PlayerTests adds its own foot collider with an offset of -0.5.

The cause is simple duplication. Each file tuned its own copy, so "the player" is a slightly different object in each suite. The sequences depend on that object's colliders, because zones fire on contact. So the foot collider should live in one place. In World's Hero I give every hero a CircleCollider2D of radius 0.2 at an offset of (0, -0.8). PlayerTests then stops adding its own, since two circles would double the contact. World's Body gains a trigger parameter after tag. Because of that, callers that passed true positionally must name it as trigger: true.

I could keep the private helpers and just make them protected, but that keeps two Body and two Zone shapes alive under one base class. Here they would shadow the World versions. I prefer to delete them here and adapt the call sites. Hero<PlayerMovement>("DUDE", x) replaces Dude. I still need to check that Hero wires rb, Animator and BulletStates the way Dude did, because CarPark reads dude.BulletStates. Hero<BAM_CONTROLLER>("BAM_0", x) replaces Detective, with bam.enabled = false set in the test itself and a comment saying its walk belongs to another job. The no-argument Idle<T>() replaces Off<T>(). I also switch World's Idle on a GameObject to use Part rather than Add, which probably keeps it consistent with how Off found or created its component.

The shared helpers return different types. Body returns a Rigidbody2D and Black returns a component, so call sites need .gameObject where a GameObject is assigned. World's Zone takes an explicit height, so every zone passes 2, the height the local Zone hard-coded. Its tag moves to the fifth argument, as in the "Respawn" zone.

The main edge case is the components the old Body added for free. The shared Body adds no SpriteRenderer or Animator. The two black monsters need an Animator, so I add one to each explicitly. H_DEMON's body also loses its SpriteRenderer and Animator, and I still need to check whether H_DEMON or UNSILVED_MANAGER touch either. The old demon body was solid, so the call keeps the default trigger: false. The bullet in the house test stays a trigger. Line and Prefab now come from World. Prefab still needs its tag argument where ENEMY is expected, and I should confirm it parks the prefab under an inactive holder as before. Otherwise the enemy count in the house test changes.

The tests themselves are the check. Every assertion in these seven sequences stays as it is and should still pass on the shared builders. That pins down that the new foot offset still enters the respawn, CARD, DUDE_CHECK, China_Dude and BAM_RED_CHECK zones. It also confirms that disabled partner scripts still only hold flags, and that the monsters animate. PlayerTests and EnemyTests should pass too, now that the foot collider comes from Hero.